When a concrete class's objects change, invalidating the cache for its factory clears only that one class map. The maps of the abstract classes it derives from keep stale objects. Those abstract maps hold the subclass's objects too, so they should be invalidated as well.

Today InvalidateCache walks _classMaps and returns as soon as it finds the first map whose Factory equals the given factory. It invalidates that one map with the commit tick. Abstract classes are now read as the union of their concrete subclasses' rows, so an abstract class's map holds objects that belong to its subclasses. Invalidating only the subclass map leaves the abstract map serving old data. The early return is the cause, so I drop it and scan every map.

In the scan I also invalidate any map whose factory IsAbstract and whose GetAllSubclasses() contains the given factory. All of these share the single commitTick already taken. The return value still means "this cache had a map for the factory", so I track a flag. Invalidating an ancestor alone does not count, and with no matching map the method still returns false. It still takes no class map lock.

A test should check that invalidating a concrete subclass also clears its abstract parent's map. It should also check that an unrelated abstract map stays valid. That last check probably depends on GetAllSubclasses returning exactly the right set.